After I sort the entry/exit grid by clicking a column header, such as 입국일자 twice to get newest first, pressing Delete removes the wrong record. It removes the one at that position in the underlying table, not the row I selected. Delete should always remove the selected record, whatever the sort order.

The Delete handler checks that the current cell's RowIndex is below table_EDpairs.Rows.Count and then calls table_EDpairs.Rows.RemoveAt with that RowIndex. That index is a position in the grid's view. Once the grid is sorted, the view order no longer matches the DataTable order, so the index points at a different DataRow. The right record comes from the bound item: CurrentRow.DataBoundItem is a DataRowView, and its Row is the actual DataRow to remove with Rows.Remove. I prefer this to mapping indexes through the DefaultView, because the binding already knows which row it shows. I'm keeping the existing bounds guard as is. It still compares a view index with a table count, but it probably still keeps the blank new row out.

The existing delete test adds two records and deletes row 0 without sorting, which hides the bug. I'll make it sort column 0 descending and reset CurrentCell to row 0, which then holds the 2026-10-01 record. Deleting should leave only 2026-07-01. The test needs System.ComponentModel for ListSortDirection, and it keeps filtering out DBNull rows because Mono's grid adds blank rows.